Two cope tests build the same setup line for line: a 200x300 joist ending on a main member in a T, with the joist picked and then the main member. They should share one setup so the scenario is defined once and the two tests stay in step.

Right now CopeSelected_ExtendsThePickedMemberToTheOther_AndCopesIt and CommandFromTheRibbon_IsRefusedByTheLicenceCheck each do the same steps. Each makes a Document and a 200x300 FramingType. Each places main from XYZ.Zero to (20,0,0) and joist from (8,0,0) to (8,12,0), calls Open, and queues picks for the joist and then the main member. If anyone changes the geometry or the pick order in one test and not the other, the tests drift apart without anyone noticing. I'll put the setup next to the existing Open and OpenWithSelected helpers, as a static method that returns the UIApplication.

Both tests also need the two instances back. The coping test presumably checks main and joist afterwards, so the helper hands them back through out parameters. It does not take a Document argument the way OpenWithSelected does, because it owns the whole scenario. The order of the picks matters: joist first, then main. The command probably extends and copes whichever member is picked first. I'll keep that order and state it in the doc comment. No new test is needed. Both existing tests should pass unchanged, and that shows the shared setup behaves the same as the inline code it replaces.